Bots don't always behave like the player. A bot is meant to handle traps, doors, catapults, bridges and collisions exactly as the player does, differing only in how it picks where to walk. Instead, its copy of that handling has drifted. For example, a bot left with its on-bridge state set after brushing a DoorDown does not reliably drop out when it falls off the platform's side. Bots should share the player's handling, so a fix there reaches both. Player-only effects (camera follow, audio listener, shake, vibration, the player's game-over) must stay with the player.

Right now the bot script repeats almost all of PlayerControl: the same fields, the same InitHuman setup, and its own copies of the trigger, collision, door, catapult, slide and bridge logic. Only the steering state is its own. Every fix made to the player's handling has to be made twice, and the bot copy has fallen behind. The DoorDown case is one example: a bot with isOnBridge still set walks off the platform's side and is not reliably put out. I would rather delete the copy than patch it again.

The plan is to make AIControl derive from PlayerControl and keep only the steering in the subclass. For that, PlayerControl has to open up the state the bot needs. brickPlan, planNum, dieHeight, anim, backpack, recordID, isFly, isSlide and longVelocity become protected. InitHuman, Update, OnTriggerExit and OnCollisionEnter become virtual.

Update currently reads the pointer and walks the figure inline. I'll move that inline movement (turn to the angle, rotate the conveyor velocity into local space, Translate, set isRun) into a protected Walk(angle, speedTime). I'll also add an empty virtual Steer that Update calls instead of reading the pointer when the figure isn't tagged Player. The bot then reuses the exact movement the player uses, including the conveyor push. I considered keeping two Update methods, but that would bring back the duplication I'm removing.

The risky part is the player-only side effects now that the same code runs for bots. The tag decides each one:
- InitHuman hands the figure to CameraControl and adds an AudioListener only when the tag is Player. Otherwise every bot would grab the camera, and the scene would end up with several listeners.
- The crash shake and vibration, and the vibration when bricks are thrown, are gated the same way.
- Both GameOver calls, on falling off a bridge and in the collision path, pass CompareTag("Player") instead of a hard true. Otherwise a bot dropping out would end the player's game.

Collisions need one more edit. PlayerControl only reacted to objects tagged Human, which worked because the player only ever hit bots. Now a bot running this code must also react when it hits the player, so the check accepts Player as well.

Code outside this file that tells the player from bots by type now breaks, because an AIControl is a PlayerControl. The test helper's Player uses FindObjectOfType<PlayerControl> and could return a bot, so it should find the object tagged Player instead. The host's figure dump labels "player" by the presence of a PlayerControl component and needs the same tag check. Any other FindObjectOfType<PlayerControl> or GetComponent<PlayerControl> call still needs a look.

The test should pin down the drift case directly, with a few bots:
- Set isOnBridge on one still-collecting bot and move it off the platform's side. It must become over, and its bricks must leave the platform.
- Give another bot bricks, leave one of its bricks in a DoorDown at one bridge, and colour a stair of the neighbouring bridge to its colour. It should reach the bridge state, then walk along the platform to that bridge's foot before climbing, never straying sideways beside it. It should end at the expected point along the bridge without being over.